Once an AVB interface model is built from its DTO, it stays frozen. The gPTP values can change while a device is online: propagation delay, the as-path and the grand leader. When they do, the model cannot take the new values. The only option is to build a new object, and that gives no record of what actually changed. We need an existing interface to absorb a fresh DTO in place and report exactly which of those values differed, so the UI and other listeners can react to real changes only.

Today AvbInterface is built from an AvbInterfaceDto in one pass. It converts the as-path entries and the grand leader into ClockId and copies the delay and warning flag into backing fields, and nothing ever reassigns them. The Device model is also moving to being fed from online events, and its _isOnline is no longer readonly there. A device that stays online therefore needs its sub-objects updated in place. AudioUnit gets the same treatment, with an update method for the current sampling rate only.

I'll add an UpdateFromDto that takes the dto and returns whether anything changed, with the change list as an out parameter. It only touches propagation delay, as-path and grand leader, because MAC address and clock identity identify the interface and should not shift while it is online. The incorrect-information warning flag stays out of this update too. I'll use the PropertyUtils helpers from Model.Utils, AssignIfDifferent and AssignListIfDifferent, rather than hand-written comparisons, to match AudioUnit. The as-path needs the list variant, because two freshly built List<ClockId> are never reference-equal and would otherwise always register as changed. ClockId equality also matters for the grand leader comparison; I should check that ClockId compares by value. I'll also add a private constructor taking the already-converted values, so the model can be built directly from them.

Tests should pin down several cases. The same dto twice yields false and an empty list. Changing only the delay yields exactly one change named PropagationDelay. A reordered or extended as-path is detected. A differing MAC or clock id in the dto is ignored.